The social feed code has the Twitter and Facebook API addresses written out in full at every call: the token request, the user timeline, the hashtag search and the Facebook page feed. That makes it impossible to point the app at another host, for example a test stub or proxy, without editing each request. The hosts should be configurable in one place, with environment variables able to override them. When nothing is set, they should default to the current public Twitter and Graph API bases, so existing behaviour is kept.

Today the service builds four URLs with the host spelled out each time. GetAccessToken posts to the Twitter oauth2/token address. The timeline fetch formats the 1.1 user_timeline URL, and switches to the 1.1 search/tweets URL when the screen name contains a '#'. The Facebook call concatenates the Graph host, the unescaped page name and the feed path with the app credentials. The host is duplicated, and nothing outside this file can redirect it.

The constants class already exists and is shared across the project, so I am adding base URLs there as static readonly strings. Each one is read from an environment variable, with the current host as the fallback for the Twitter and Facebook bases and an empty string for the RSS base. They cannot be const, because the value is only known at runtime. Each base ends in a slash, so here I only drop the host portion and concatenate the rest of the path as it is. The Twitter base goes in front of the format string before string.Format runs. That leaves the {0}/{1} placeholders and the %23 replacement for hashtags untouched. The Facebook URL keeps the page name concatenated unescaped, as before.

One edge case matters: an override without a trailing slash would join the host and path wrongly. That is worth noting in the constants' docs or checking. A test should pin down that, with no variables set, the built token, timeline, search and Facebook URLs are the same strings as before. It should also check that setting the Twitter and Facebook variables redirects all four requests. Other callers that hardcode these hosts probably need the same treatment and are worth a look.